MultiChainConverter carries its own copy of the multi-value converter plumbing: the PostConverter chaining, ConvertBack, and ProvideValue. That duplicates what the shared multi-converter base already offers. It should follow the common multi-converter contract so behaviour stays consistent and is maintained in one place.

Right now MultiChainConverter derives straight from MarkupExtension and implements IMultiValueConverter by hand. It declares PostConverter and PostConverterParameter, an abstract Convert, and a ConvertBack that throws NotImplementedException. Its explicit IMultiValueConverter.Convert runs the result through PostConverter when one is set, and ProvideValue returns this. MultiConvertorBase, defined elsewhere in the project, presumably provides the same contract. Keeping a second copy means the two can drift apart, so I'll reduce MultiChainConverter to an empty abstract class deriving from MultiConvertorBase and update the doc comment to point to that contract.

Before I do that I need to check that MultiConvertorBase really exposes PostConverter and PostConverterParameter with the same names. Subclasses and XAML that set those properties depend on them. I also need an abstract Convert with the same signature so existing overrides still compile, plus a ProvideValue that returns the instance. The ConvertBack behaviour matters too, and any subclass that overrides it needs a matching virtual. A test should check that a subclass with a PostConverter set still pipes its result through that converter with PostConverterParameter, and that it returns the raw result when no PostConverter is set.